The stage-select and tutorial code still looks up items through the old OdsKey identifiers, while item lookups elsewhere now use the ItemData type constants. The cube-giving tutorial step, the "enough cubes to create a stage" check and the stage collection carousel should work with the current item type scheme, so the screen builds and behaves as before.

Right now this screen asks OdsData for item ids with OdsKey.ItemOdsData in two places. One is tutorial step 5, which hands out ten cubes by cycling through the first six ids. The other is the loop that sums owned cubes and stops once the total reaches 3. The stage CollectionBuilder is also built with OdsKey.Kind. Other code now passes ItemData constants to OdsData. TypeSticker replaces the old ID_KIND sticker value, and TypeStage replaces TypeCube, which the cube prefab switch shows. So I'll pass ItemData.TypeStage to GetItemIds and IterItemIds and add the com.valmeto.lib.core using. I'm inferring that ItemData is reachable through it, because the new Util file imports it too.

For the collection I'll pass 0 in place of OdsKey.Kind. I should check that the CollectionBuilder constructor reads that argument as a starting page or index, and that 0 is correct for the first stage. CollectionBuilder's setters now return the builder, so the SetParent/SetSize/SetUiSpacing chain still compiles. A test should confirm that step 5 still finds at least six stage ids and that the create-stage dialog still appears once three cubes are owned.